In the section's background drawing code, the local that holds the scroll offset is named ActualX. It is really a vertical offset: every one of the four stacked background layers is shifted up by it. A comment currently has to warn readers "despite the name". The name should describe what the value is, and the comment should explain the layering without apologising for the name. What gets drawn must not change, so the four layers land in the same places on screen as they do now.

The draw routine casts _BackgroundY to int and stores it in a local called ActualX. It then draws _Background1 through _Background4 one screen tall each. Their destination Y positions are 0, GameHeight, 2×GameHeight and 3×GameHeight, each minus that offset, and all span the full GameWidth. So the value only ever moves things along Y, and it comes from _BackgroundY. The X name misleads anyone reading the code, which is why the comment has to begin "Despite the name".

The fix is a rename to ActualY, applied to all four destination rectangles. I'll also trim the comment so it keeps the useful facts: the layers are stacked at 0, H, 2H and 3H and shifted up by the offset, and at an offset of 2H the third layer fills the screen. I'm not reworking the four repeated draws into a loop or changing the int cast. That would mix a behaviour-neutral rename with structural edits and make the change harder to trust. The source rectangles stay the full texture sizes, and the draw order stays Background1 to Background4.

Nothing outside this method refers to the local, so no other code needs to change. The nearby files are getting similar clarifying renames, but they don't depend on this one. A test, if I want one, should check that for a given _BackgroundY the four destination rectangles come out at Y equal to k×GameHeight minus the truncated offset, for k from 0 to 3. For example, at offset 2H the third layer's destination should sit at Y 0, exactly as before.